The main form's code carries misleading names. The Overview toolbar button's click handler is called as if it were for cashflow. The method that sets the login/logout label is misspelled "Lable". Several locals are named for things they are not: "worker" holds a sleep delay, "employer" holds the About dialog, and "oform" does not follow the oForm convention. This makes the code harder to read and search. The goal is names that say what things are, with no change in behaviour.

ToolStripCashflow_Click sets m_CurrentView to AccountTypes.Overview and calls LoadNewView. The designer wires it to toolStripButtonOverview.Click, so the name no longer matches its purpose. I'm renaming it to ToolStripOverview_Click, and the designer's event subscription has to be updated at the same time or the build breaks. SetLoginUserLable becomes SetLoginUserLabel, and both call sites must follow: one near the currency format setup and one before the Login view loads.

In backgroundWorker1_DoWork, the int unpacked from e.Argument is only passed to Thread.Sleep, and the comment calls it the pause, so "delay" fits. The About dialog local becomes oForm, matching the FormProgressBar local in DownloadUserData, which I'm also normalising from oform. CalculateRemainingDay can return ts.Days directly, since the temporary adds nothing.

These are all private members or locals, so I'm renaming rather than adding aliases. I still need to search the project for any other reference to the old handler or label method names, including reflection or string use, though that seems unlikely. There is no behavioural edge case. A quick check should confirm that the project builds, that clicking Overview still shows the overview view, that the Logout/Login label still updates, and that the progress worker still reports progress with its pause.